In the quantity-input handling, the result of the input dialog is read through a local called `tt`, which says nothing about what it holds. Give it a descriptive name so the qty logic reads clearly, without changing behaviour.

The dialog code calls ShowDialog. When it returns true, it casts dataInput.DataContext to InputDataValueViewModel and stores that in a local named `tt`. It then sets detailDto.qty to 0 when CurrShowValue is blank or whitespace, and otherwise to Convert.ToDecimal of that value. The name `tt` hides the fact that this is the input dialog's view model, so the comment about blank input and the expression under it are harder to follow than they need to be. This matches the other renames going on in this area, such as `d` to `detail` and `o` to `parameters`. I'm renaming it to `inputViewModel`.

It is a pure rename of a local in one scope. Nothing outside refers to it, so nothing else has to change. The `as` cast can still yield null, and the Convert call can still throw on non-numeric text. Both behaviours stay exactly as they are, because fixing them is not part of this change. There is no new behaviour to test. The existing qty behaviour is what should stay pinned: blank input gives 0, numeric text converts, and a cancelled dialog adds nothing.